The prerequisite product classes disagree on the names they use for the initial prerequisite state and for package types. Each class refers to different members: INITIAL, Newer, SingleInstaller, MultiInstaller and others. So the single-package pruning and the CD-layout setup path checks do not line up with a shared definition. Every product should start as not installed and should recognise the same single-package and CD layouts.

Right now this product's constructor sets m_state to CyPrerequisiteState.INITIAL. It calls CheckForSmallSinglePackage only when PackageType equals BrileRaPackageType.SingleInstaller. UpdateSetupPath swaps in the CDPATH-based setup location only when PackageType equals MultiInstaller. The sibling product classes each use yet another spelling, such as Newer, ACTIVE, Web or OFFLINE_PACKAGE. The cause looks like the enum members never being agreed on. I am settling everything on CyPrerequisiteState.NOT_INSTALLED and on BrileRaPackageType.SINGLE_PACKAGE and CD.

Which member replaces which comes from the surrounding logic, not from the old names. The branch that prunes m_preqList against catalogs beside m_currentMirror is the single-package case. The branch that climbs two directories above the catalog into CDPATH is the CD case. A fresh prerequisite should begin as not installed, since detection fills in the real state afterwards. Across every product class I need to keep the ordering where ComputeInstallPath and m_preqList run before the single-package check. The creator post-install check must also compare against INSTALLED. Any other code that uses the old enum names probably needs a look too. Tests should assert that a newly constructed product reports NOT_INSTALLED. They should also check that a CD package builds a setup path under CDPATH two levels above the mirror, and that a single package prunes m_preqList.